The criteria list inside this input field component does not render properly on Android, because its items are not bound to their data. Each criteria row should show its item's values through MvvmCross bindings, the same way other bound views in the app do.

Right now `ConstructComponent` creates a `ListView` and assigns a new `CriteriaItemAdapter(this)` with nothing else configured. The adapter probably derives from an MvvmCross bindable adapter, and that kind of adapter needs a binding context to inflate item layouts and wire their bindings. Without one, rows either fail to inflate through the binding inflater or come up with no data. The component is a plain view, not a fragment or activity, so nothing passes a binding context down to it.

I will give the adapter its own `MvxAndroidBindingContext` at construction. It is built from `Context` and wraps `LayoutInflater.From(Context)` in an `MvxSimpleLayoutInflaterHolder`. Setting it in an object initializer keeps the change local, with no new constructor parameter and no changes to callers. That needs the Android.Views and MvvmCross binding namespaces. A test should check that the adapter has a non-null binding context and that items render with their bound values.